On the treasury payment operations form, clicking the remaining-balance link while a payment line has no detail account (an empty or non-numeric debtor/creditor code) throws an unhandled exception instead of doing nothing. It should quietly open nothing and show no message. Also, the form's reset clears the debtor/creditor editing ID together with the other editing IDs. So the later step that is meant to cancel an in-progress debtor/creditor edit never sees it, and that cancel never runs. That edit state should survive until that step handles it.

In lbRemainPrice_LinkClicked I pick seckind from the switch, then parse GrdMasterDCTaf1 of the selected row with long.Parse and call ClsAcc.GetCodeCertainFromShablon, all before the try. A freshly added line with no detail account has a null Value, so the ToString call on it, or the parse, throws straight out of the handler. The try around the ledger-opening code already exists and is plainly meant to absorb bad rows, so the narrowest fix is to move the parse and the certain-code lookup inside it. I would rather not add a separate null check: the try already covers the later re-parse and the "> 0" guard, and a second guard would duplicate that. The doc comment must then say the click is swallowed, not thrown.

In the reset code, one chained assignment sets SourceEditingRowID, EditingRowID, DCEditingRowID and EditingRowIndex to 0. Its own comment admits that the DCEditingRowID check further down therefore always sees 0, which makes that branch dead. I drop DCEditingRowID from the chain and let the DC cancel further down clear it. I still need to confirm that the cancel really resets it, so that it doesn't leak into the next edit. I keep the other three resets and the rest of the clearing, the save button and the grid Rows.Clear calls, as they are.

A test should open the payment form, add an empty row to GrdAllPayment, make a cell on it current, invoke lbRemainPrice_LinkClicked by reflection with null sender and args, and assert that no exception escapes and no message is shown. The catch probably shows no message box, which is worth checking. The DC-cancel path would deserve a test of its own.